Item titles saved during a reload come out wrong. The stored title, and so the text of each item node in the category tree, carries stray JSON fragments around the real name instead of just "雪纺半身裙" and the like. Titles should be stored and shown exactly as the item's title. The reload test should fail whenever a title or image name is off, not only when the name is missing.

The parser skips past "\"itemTitle\"" by a fixed offset of 7, which is shorter than the marker itself. It then takes everything up to "\"itemType\"" as the title. The value written into copyitem.title therefore starts with leftover marker characters and the `":"` separator. It also ends with the closing quote and comma before itemType. The tree builds its leaf text from these titles, so it shows the same junk. The current reload test never noticed. It checks only the length of imgname and compares a row that leaves out the title. For the tree it uses Assert.Contains on the third node's text, which a noisy string still passes.

I'll anchor on the full "\"itemTitle\":\"" prefix, skip its 13 characters, and cut at the next double quote. That gives the bare value and no longer depends on itemType coming right after the title. Offset tweaks alone would keep that hidden dependency. The test needs to pin the exact result. It should select itemid, usernick, groupname, title and imgname, ordered by imgname so the row order is fixed, and compare them to the three expected rows, which also checks each 32-character image name exactly. For the tree, it should check that the user node is "s1" and that its children's texts equal the three titles exactly, in order, which needs System.Linq to read the TreeNodeCollection.